When a player shares a screenshot on Android, the share intent says the image is JPEG, but the saved file is a PNG. Receiving apps may mishandle or reject it. The share intent should report the image's real type, PNG.

In ShareImageCanvas the capture is encoded with EncodeToPNG and saved with a .png name. The Android intent then calls setType with "image/jpeg", so the advertised MIME type does not match the bytes in the file. Re-encoding to JPEG would also fix the mismatch, but it costs quality and changes the saved file. Declaring "image/png" keeps the file as it is and only corrects the label. While I'm in the capture path, I'll also destroy screenTexture once it is encoded, so each share doesn't leave a texture behind. The earlier setType "text/plain" call is overwritten by the image type, so only the last call matters.

The race test already checks the PNG signature and the width and height in the header. Its expectation on the logged startActivity line has to change from type=image/jpeg to type=image/png. That pins the declared type to the encoded format, and the same-file EXTRA_STREAM check stays.